UI sound playback is referenced inconsistently across the build-component and noticeboard panels. Some call sites use nested enum-style names under AudioKeys, some use flat KEY_UI_* constants, and at least one builds the key by string concatenation. Because of this, UI click and checkbox sounds are hard to find, rename or audit, and typos in concatenated strings only show up at runtime. Every UI click, deep click, checkbox and job up/down sound in these panels should go through one consistent, compile-checked naming scheme for audio keys, and the sounds players hear should stay the same.

In the prison guard slot panel, the priority up/down handlers currently play AudioKeys.KEY_NAMES.AUI_INGAME_COM_JOBUP or JOBDOWN, depending on whether value is 0. The enable checkbox plays AUI_UI_CHECKBOX00 and the remove button plays AUI_UI_CLICK00. Elsewhere, the radio component panels use KEY_UI_CLICK00 and KEY_UI_CHECKBOX00, and the creature overview builds UIKEY + "click00" as a string. That makes three parallel conventions for the same handful of sounds, and the string form is not checked by the compiler.

I'm moving every call site to flat, prefixed AudioKeys constants that are grouped by context: AUKEY_INGAME_COM_JOBUP and JOBDOWN for the in-game job sounds, and AUKEY_UIMAINACTIONMENU_CLICK, CLICK_DEEP and CHECKBOX00 for menu interaction. I'm not standardising on KEY_NAMES because the other files would then still disagree with it. The flat constants also read the same as the radio panels' style, and they give one place to retarget a whole menu's sounds. Both branches of the JobSelectionType check, including the BY_PRIORITY one, call the same NTChangeJobSubSectionPrisonGuardPriorityAtIndex and get identical sound mapping, so I update both.

The new constants have to exist in AudioKeys, and I still need to check that they resolve to the same clips the old keys did. I also need to confirm whether KEY_NAMES and the KEY_UI_* constants have any remaining users before removing them. Several radio panel files carry an unused `using MainManager;`, which I drop while I'm there. To test, I'd pin that each handler still triggers the same audible clip: job up when value is 0 and job down otherwise, plus the checkbox sound and the click sound. A build with the old names deleted would catch any call site I missed.